Assigning the same proxy to the view's proxy property a second time currently resets the connection to the system proxy, even when that proxy has an address. The repeated assignment should keep the configured proxy in effect, so re-setting a proxy does not silently drop it.

In the proxy setter, a new value is stored when the field is null or differs from the current proxy. A proxy with an address is then applied, and one with an empty address falls back to the system proxy. When the same proxy is passed again, the else branch calls WinINet.RestoreSystemProxy unconditionally. That undoes a working custom proxy, even though the field still holds it, so the stored state and the live connection disagree. The fix is to make the else branch mirror the apply path. If this._proxy.Address is non-empty, I call WinINet.SetConnectionProxy(false, address); otherwise I restore the system proxy. I keep the Equals-based check rather than always overwriting the field, so an unchanged proxy is not reassigned. I also update the comment to say that a repeated proxy is applied again.

The else branch only runs when this._proxy is non-null, so dereferencing Address there is fine. The empty-address case still falls back to the system proxy. A test should set a proxy with an address, set an equal one again, and check that SetConnectionProxy is called the second time rather than RestoreSystemProxy. It should also check that repeating an empty-address proxy still restores the system proxy.